When saving a template header fails, or the connection is invalid, the method rolls back the transaction but then continues and calls Commit on it. The error message should reach the caller, and Commit should run only on the success path.

Today, when _EncaPlantillas.Guardar() returns false, the method calls _Transaccion.RollBack() and stores _EncaPlantillas.MsgError in retVal. The invalid-connection branch also rolls back and sets retVal to "Conexión inválida". Neither branch leaves the method. Control falls through to _Transaccion.Commit() and _Transaccion.Conexion.Close() on a transaction that has already been rolled back. The comment there even describes this fall-through as intended. Committing after a rollback is wrong at best, and it may throw or act on a dead transaction depending on how the transaction wrapper behaves, which still needs a look.

My fix is to return retVal straight from both rollback branches, so the message still reaches the caller. I also rewrite the comment so it says Commit runs only on the success path. One side effect: those early returns now skip Conexion.Close() too. I need to check whether RollBack or some outer finally closes the connection. If neither does, the connection could be left open on these paths.

A test should force Guardar to fail and confirm three things: MsgError is returned, RollBack is called, and Commit is not. A second test should do the same for an invalid connection and check that "Conexión inválida" is returned.